The PDF model classes are hard to read and maintain because the shared object base exposes members with opaque names. Code that fetches the rendering context, writes an object reference, collects child references, or chooses how an object is emitted gives no hint of what it does. I want these members and the object-kind values to have descriptive names across the PDF model, with exactly the same PDF output.

In the outline root, each new OutlineItem is built with this.Kv(). The /First entry and the return value of the level lookup come from LN(). CollectReferences hands the node list to PdfObject.a, and the constructor passes ObjectKind.dxd. From how they are used, Kv() returns the PdfContext, LN() gives the bytes of an indirect reference, and a(set, list) adds each child's references to the set. The same calls appear in OutlineItem, PageObject, StructTreeRoot, NumberTree and ElementList. The object that OutlineItem passes to WriteEncryptedString next to Kv() looks like its object number. The kinds are used in distinct ways: dxd by outline and structure roots and the number tree, dxe by pages and element lists, and dxc by the page's inline pattern map. I plan to name them IndirectFoot, Indirect and Direct. The other names become GetContext, GetReference, GetObjectNumber and AddReferences.

I am renaming the members outright rather than adding descriptive aliases beside the old ones. Aliases would leave two names for one thing, and the cryptic ones would keep spreading. Because this is a real rename, every subclass and caller has to change together, including files I am not editing here, and the compiler will flag any I miss. The method cw() on the resource registry stays as it is for now, since its meaning still needs a look. Nothing about behaviour should change. A good check is to render a document with nested outlines, tagged structure and transparency, and confirm the output is byte-identical to what the build produces today.